When a bill is loaded, the salesman shown for it can come from an earlier load. Rows from previously loaded bills stay ahead of the current one, so the wrong salesman appears. Each load should show only the salesman who belongs to the bill being opened.

Right now the salesman lookup builds sqlDataAdapter2 with the branch id and slmidGlobal as parameters and fills SalesMenDt. SalesMenDt is never emptied first, so every load appends to whatever earlier loads left behind. The code then reads Rows[0], which can be a row from a previous bill's salesman. Because the table is only empty on the very first load, the branch that sets slmidGlobal to 0 for "no salesman found" effectively stops firing once anything has been loaded. Clearing SalesMenDt right before the Fill fixes both problems: Rows[0] is this bill's salesman, and an empty result really means none.

I could instead create a new DataTable on each load. But SalesMenDt may be used or bound elsewhere, which still needs a look, so clearing in place is the safer choice. A test should load a bill that has a salesman, then one that has a different salesman, and then one that has none. The second bill should show its own salesman and the third should end with slmidGlobal at 0.